The shop and stage UI handlers copy static values into local variables that are used only once before passing them on. Examples are idx and idx1 in the strengthen and remodel handler. These throwaway locals add noise and make the handlers harder to read. The wanted outcome is that each handler passes the value straight to its call, with behaviour left exactly as it is.

In ShopItemStrengthen, the "Strengthen" and "Remodel" cases each read Constants.WeponIdx into a long local (idx, idx1) and then pass that local to ShopItemMannager.ItemStrong or ItemRemodel. The local is never read again. It adds nothing, and it forces the awkward idx1 name because both cases share one switch scope. The same pattern shows up in the skill wear, pet select and stage select handlers, and in two switch statements of the cancel button. I'll inline them all in one sweep so they stay consistent.

Inlining keeps the order of evaluation. The static is read at the same moment it was read before, just before the call. The surrounding tutorial toggle and the ShopPopBtnCtrlGroup3.clearType reset stay in place. One thing to check is that no parameter type depends on the local's declared type. WeponIdx is probably already a long, but I'll confirm that no implicit conversion changes which overload is picked. No new test is needed. Existing behaviour, the correct index reaching ItemStrong and ItemRemodel, should still hold.